The test suites each carry their own small helpers for reading a window's private fields and for building the click path of a child inside a window. The Social tests read the loader's voice address with raw reflection and build click paths through their own helper. Every suite should share one way to do both. Paths must also pick the right child when several siblings share a name, as cloned chat bubbles or country icons do, so a click lands on the intended item and not on its first namesake.

In the voice test, VoiceHere checks that AssetLoader's private voiceIP matches GameConfigManager.getVoiceIP(). It reaches that field through typeof(AssetLoader).GetField with Instance and NonPublic flags, which is why the file imports System.Reflection. The chat-bubble play click and the country-icon click both get their paths from Soc.PathIn. Other suites have been doing the same work in their own ways: Progression11 has a Field helper, Economy7 has a Get helper and hand-counts same-named siblings to get "name[n]", and Economy6 has a PathIn that simply joins names.

Game now offers a public Get<T>, which reads with Public and NonPublic flags, and a public PathIn(MyWindow, Component). For each step up from the component to the window, PathIn counts the siblings that share that step's name. If there are more than one, it appends "[n]", where n is the child's place among those namesakes. Names that are unique stay bare. This matters for ChatWindow and ChooseCountryWindow, whose items are probably clones with identical names, so a path without an index could resolve to the wrong bubble or country. I am moving this file onto Game.Get and Game.PathIn so that it no longer needs its own reflection or path code. I still need to check whether anything else calls Soc.PathIn, and drop it if nothing does, so two diverging versions don't linger.

The tests that should hold are the existing ones. The bubble that is clicked must play a 3-second clip, and the country whose id was read must become MyTeamInfo's countryId. Both only pass if the indexed path reaches the exact child. VoiceHere should keep asserting that the loader's voiceIP equals the configured address before the test overrides it.